When a semicolon-separated list of font sizes is applied to a chart's axis labels and the list has fewer entries than there are axes, the extra axes should fall back to the first size in the list. They should not be skipped or fail, so that partial lists behave predictably.

ApplyFormatStyle with enumElementType_AxisLabels and enumStyleType_TextSize takes a semicolon-separated string. QueryFormatStyle reads the sizes back in the same form, and the existing test checks single-value round trips like "10". I haven't confirmed what happens when the list is shorter than the Axes array. It probably indexes past the end, or it leaves the remaining axes untouched. The behaviour I want is that any axis without its own entry takes the first value. Reusing the first entry is easier to explain than repeating the last one or cycling through the list. It also matches how a single value already applies to every axis.

The test should build a chart with three axes, all at FontSize 8, so an untouched axis would show up as 8. It applies "9;12" and asserts that the query returns "9;12;9". This fixes both the per-axis order and the fallback for the third axis. The apply path in ChartUtils still needs a look to confirm it pads from index 0.